The result-conversion closure and its continuation class in ResultConverter use unclear parameter names like `_arg1` and `value1`, which makes the code harder to read and maintain. Give them descriptive names with no change in behaviour, so the intent is obvious to readers.

The Invoke override takes an FSharpResult<a, b> under the name `_arg1`. When the result IsError, it builds an Error () value. When it is Ok, it reads ResultValue and wraps it in Ok through the continuation class. That class's constructor takes `value1` and assigns it to the public field `value`. Neither name says what the thing is, and `_arg1` gives no hint that it is a result being converted. I want to rename `_arg1` to `result` and `value1` to `value`.

Because the constructor parameter then has the same name as the field, the assignment has to become `this.value = value`. Otherwise it assigns the parameter to itself and the field is never set, so the continuation would return a default result. That is the one place where a rename could quietly change behaviour. Everything else is a mechanical rename inside method bodies, and no callers need to change.

A test should pin down that an Ok input still comes back as Ok with the same value, and that an Error input comes back as Error (). Both the Ok and the Error case exercise the continuation field.